The UI manager has a helper named VectorValuesSum that actually computes the dot product of two vectors, not a sum of values. The misleading name makes the slide-in/slide-out animation loop hard to read. The helper should carry a name that says what it computes, with no change in behaviour.

VectorValuesSum returns vectorOne.x * vectorTwo.x + vectorOne.y * vectorTwo.y. That is a dot product, not a sum. In the animation coroutine it projects uiElement.anchoredPosition onto moveVector. The loop then steps the element by moveVector * 5 each frame until that projection crosses needPosition: downward when needUI is false, upward to deltaValue when it is true. Anyone reading the loop under the current name would assume components are being added, which hides why the comparison works along an arbitrary move direction. I'm renaming it to DotProduct and leaving the body as it is.

Unity's Vector2.Dot would do the same job. The rename is smaller and keeps the local helper that other code may rely on. The method is private static, so only call sites in this file should need updating, though I'll search for any others. This is part of a wider naming cleanup elsewhere in the project.

Behaviour must stay identical, so a test only needs to confirm that the animation still stops at the same positions.